Floating cell-score popups stop updating whenever the score display is hidden, so their text, scale and colouring fall out of step with play. They should animate whenever the bot is not in frame-skip mode, whether or not the score is visible. Child widget lookups should also go back to the plain indexer-and-cast form used elsewhere in the project.

Right now the cell-score block runs only when !Bot.FrameSkipMode && IsScoreVisible. Hiding the score therefore freezes every cellScores entry: combo scale, gradient index and score text all stop. The only skip I want to keep is frame-skip mode, since that is purely a speed concern for the bot. Score visibility has nothing to do with whether the popups stay correct, so I am dropping that part of the condition.

In the same loop I am replacing w.Find<SimpleText>(...) with w["..."] as SimpleText, matching the lookups being changed in other screens. The reflection in the wrapper's Node setter called the typed Find, and that is going away. One difference to note is that with `as`, a missing or wrongly typed child gives null, and the next property set throws a NullReferenceException instead of a lookup error. The ColorizeComboText and ColorizeScoreText children probably still need checking in the scene. A test should show that popups keep updating text and gradient while the score is hidden, and are still skipped in FrameSkipMode.